The host has no way to start directly on a specific registered scene. After boot it always lands on login, so the colour picker demo can only be reached by a test that builds and loads it by hand. I want a command-line option that names a registered scene to open after boot, in place of login. That way the demo, and any later scene, can be launched and tested through the real host start-up.

Right now HostSettings.Parse understands --api, --data, --mode, --create-new and --book. Any other argument throws "unknown argument", and the usage line lists only those options. Host start-up waits for Login and, when a book is given, adds PlayerStandalone additively. Nothing lets the caller replace login with another scene. I'll add a nullable Scene string that is filled from "--scene NAME", and document it in the class summary and in the usage message. Null means the current behaviour.

In the host, I'll wait until Login exists, which means boot has handed over, then load the named scene with LoadSceneMode.Single so it really replaces login. After that I run a frame so the scene is built. Single mode is the right choice here, unlike the additive load used for the book. The demo's builder moves into Scenes as a registered scene. The existing test then starts a Host with --scene and should check that Login is gone and that the picker, swatch, tester and window all behave.